The assembly bill (Sc_AssemblyBill) has two faults. When a saved bill is shown again and a line is edited, its quantity loses the material's decimals, so a 1.5 is saved as something else. Copying a bill also gives it a number that does not follow its bill type. Shown-again lines should keep each material's quantity decimals, and a copy should take the next number of its type.

When the assembly bill shows a saved bill again, it fills each row's material number, name and model from the material record. It does not set that row's quantity and price decimal columns. Those columns are probably filled only on the path where a material is picked by hand. So when the user edits a line of a shown-again bill (barcode cell edit) and saves, the quantity is probably rounded using an empty decimal setting, and 1.5 does not survive. The copy handler calls CreateBillCode with BillNew.MvarItemKey instead of BillNew.BillType, so it numbers from the wrong key.

The decimal lookup sits inside the K3 material select helper and reads from the picked view. I will split it out into a static helper that takes a material ID and always reads the K3 material view, then call it from the show-again loop. That keeps a single lookup instead of copying it. The copy handler should pass BillType. Tests should pin two things. A material with HQtyDecimal 1 whose line holds 1.5 must still hold 1.5 after show, modify, edit and save. A copy of an assembly bill must get the next number of its type, 3720000002.